In the dirt-inspection routine of LFAOIRecipe.Algorithm, two scalar variables have names that say the wrong thing. The one that holds the sum of the mapping matrix is called hv_Max, and the one that holds the number of extracted target regions is called hv_Mask. A reader easily takes the first for a maximum and the second for a mask region, so the invalid-matrix check and the dirty/clean decision are hard to follow. The names should say what the values really are, with no change in behaviour, error codes or messages.

The routine sums hv_i_HomMatMod2Img with TupleSum and stores the result in hv_Max. It then compares that value with -12 and returns error -1 with "mapping matrix is invalid!". The comment above the check explains that six -2 entries are the placeholder HTV_frames_locate writes for an unlocated frame. Later, after HTV_BLOB_Extract, CountObj on ho_o_TargetRegs writes into hv_Mask. That count then decides the result: status 0 with a count of at least 1 gives code 1 (dirty), and status 0 with a count of exactly 0 gives code 0.

The trouble is only the names. hv_Max holds a sum, not a maximum. hv_Mask sits right next to a real mask region, ho_MaskReg, yet it holds an object count. Someone reading the dirty/clean branches could think a mask is being tested for size. Both variables are declared under the scalar and tuple groupings with a leading "hv_", so the new names should keep that HALCON-style prefix.

I will rename them to hv_MatSum and hv_TargetNum. I could add comments instead, but those already exist and still leave misleading names at every use. I could also restructure the checks, for example by comparing the matrix to the placeholder element by element. That would change behaviour, including the noted case where a real matrix that sums to -12 is rejected, and it does not belong in a pure rename. That quirk stays exactly as it is and is outside this task.

The renames have to cover every reference. hv_MatSum appears in its declaration, the TupleSum output and the -12 comparison. hv_TargetNum appears in its declaration, the CountObj output, the greater-or-equal-1 test and the equal-0 test. Both are locals inside this method. I still need to check whether anything further down the method, such as a dispose section or other branches, uses either old name, because any leftover reference would stop the build. I also need to make sure neither new name clashes with an existing local.

No behaviour should change, so a test should pin down that the outputs are unchanged. A matrix of six -2 entries should still give error -1 with the same message. A valid matrix where extraction returns status 0 and no regions should give 0. The same with one or more regions should give 1. A non-zero status from extraction should still fall through to the -1 error path.